When the installer sets up a fresh SQL Server Express instance, the instance accepts only Windows logins. A user who chooses SQL login on the expert card therefore cannot use the SQL login that saving creates. The new instance should also accept SQL logins in that case, and any generated password must stay out of the log.

Right now the SQL Express install step calls `SqlExpressSetup.SetupArgumente` with only the sysadmin accounts, which are the process account and the session user. The setup therefore leaves the instance in Windows authentication mode. If the expert card's options, read through `_vm.BuildInstallerOptions(@".\" + SqlExpressSetup.Instanz).AuthMode`, say `SqlAuthMode.SqlLogin`, the login that saving creates will later be refused. The fix is to ask the setup for mixed mode in exactly that case. Mixed mode requires an sa password, so I generate a random one with `SqlExpressSetup.SaKennwort()` and pass it into `SetupArgumente`. Nobody logs in as sa afterwards, so I don't store or show it.

`ProzessStartHelfer.AusfuehrenAsync` writes the full argument line to the log. I pass the password as its `geheim` value so it appears there as `***`. In Windows-login mode the password stays null and both the arguments and the log stay as they are today. A test should check that mixed-mode arguments appear only when a password is given, and that the logged line never contains it.